PlayerHandler's Awake collects the child Light components into a local array that nothing ever uses, and it holds the scene's CanvasElements in a temporary variable only to read its gameObject once. The behaviour should stay exactly the same, with this dead code and indirection gone so the setup is easier to read.

Awake declares a Light array and fills it from GetComponentsInChildren<Light>(), but nothing later in the method reads it. It is dead work: it allocates an array on every spawn and suggests the player's lights are being configured when they are not. I should still grep the rest of PlayerHandler to confirm nothing relies on that name, though as a local it cannot leak out of Awake. The canvas lookup stores FindObjectOfType<CanvasElements>() in tempCanvas and then takes its gameObject. Folding that into one expression keeps the same behaviour, including the existing comment's point that it throws when no CanvasElements is in the scene. I want to keep that hard failure rather than add a null check, because silently running without the near-miss canvas would hide a broken scene.

This goes together with the ArenaHandler tidy-up, where go.gameObject becomes go. That change assumes go is already a GameObject, which I still need to check. Neither change should alter runtime results. A quick play-mode check that near-miss points still show on the canvas is enough, and no new test should be needed.